Bots misbehave in three ways. First, a bot almost never sees its target: the points it checks for line of sight lie on or inside the target's own collider, so the target blocks its own visibility. Second, when a bot finishes a move and later turns suspicious, it does not scan the spot where that move ended. Third, a bot carrying two skills with the same range can hit a duplicate-key error while choosing which one to close in for, and then never gets in range. Bots should see targets unless something else is in the way, scan where they stopped, and approach with equal-range weapons.

IsEntityInFOV passes IsTargetInFOV a point at half the target's CharacterController height, with its radius. For each target point, IsTargetInFOV raycasts from WatcherPosition over the full distance and counts the point as visible only when nothing is hit. The existing comment says this on purpose: colliders on the target also block. But the points sit on or inside the target's collider, so the ray nearly always hits the target itself, and the target stays hidden even in open ground. The fix is to let IsTargetInFOV take an optional Transform and accept a hit whose Hit.transform equals it. IsEntityInFOV passes Entity.transform. Other callers keep the null default, so they behave as before: a hit with a non-null transform never matches null. I compare transforms rather than ignoring all hits near the end of the ray, because a blocker standing just in front of the target must still block. The test places a CharacterController between bot and player at 2 units with the player at 5 and expects no sighting, then expects sighting again once the blocker is gone.

The move routine clears ForwardThrottle and, if the move stopped short while Calm, does a random turn, but it never updates m_LastKnownPositionOfLastTarget. A Suspect state that follows therefore probably scans a stale target position instead of where the bot stopped, which is not what Calm intends. I set the field to transform.position right after the throttle is cleared, so it is set whether or not the move completed.

In skill ordering, out-of-range skills go into the SortedList OrderSkills keyed by how far out of range they are. SortedList.Add throws on a duplicate key, and two identical skills produce identical gaps, so the selection throws and the bot never approaches. Equal gaps need the same movement, so either skill will do. Assigning through the indexer lets the later skill take the key and removes the exception. Rounding or adding tiebreakers would only make a collision less likely, not impossible. A gameplay test gives the bot prefab two copies of its first skill slot, puts the player 7.5 units ahead, and expects the player to take damage. It restores the slots afterward.

Alongside this, AnyCharacterController gains null-provider guards and reworks how the opposite direction is computed. Those changes have their own tests and need no edits here.